Batch join has two problems. When "copy metadata" is on and the main file list is empty, the joined file does not get the tags of its first input file. And a row whose output is a bare file name with no folder fails during directory creation, not with the usual per-row error. That can leave the main form thinking a conversion is still running. Each row should copy the expected tags, and a bad output path should be reported in the batch error text without side effects.

In the join routine, ConversionStarted is set to true first, and only then does Directory.CreateDirectory(Path.GetDirectoryName(joinArgs.JoinFile)) run. For an output like "bare.ogg", GetDirectoryName gives an empty string, and CreateDirectory throws on it. The exception leaves ConversionStarted stuck at true and the temp files in place. It probably also escapes the batch loop, not becoming one row's error. I want the directory creation wrapped before ConversionStarted is set. On failure it should delete joinArgs.TempFiles and return the translated message "Error. Could not create Output Join File Directory !". That way the batch shows it under that row like any other error.

For metadata, the batch builds join arguments with Math.Min(r.copyAudioIndex, files.Rows.Count). When the dialog is opened while the main list is empty, the index it hands back is 0. The arguments then carry 0 where a source position is expected, so nothing is copied. The index looks 1-based, so clamping from below with Math.Max(1, …) keeps the upper bound and makes the first file the fallback. I prefer fixing it where the batch arguments are built to changing the dialog, because a stale or zero index can also come from settings.

The batch test should cover three things. A first row uses a source tagged title=A with copyMetadata on and copyAudioIndex 0, and the joined .ogg must carry that title. A row with a bare "bare.ogg" output must yield the directory error in the error text. After the run, m.ConversionStarted must be false. The existing checks stay as they are: the missing-file row fails, and the good row's duration and codec are right.